Analytics calls across the Windows client pass free-typed strings such as "Yes", "No", "About", "Login", "Manual" and "Home" straight into the Snowplow helpers. A typo in any of these silently produces a differently named event or screen, and the same value ends up spelled in several places. The settings dialog also keeps its own private kilobyte constant and has some leftover noise: redundant parentheses, a list name that no longer describes what it holds. I want the tracked values defined once in one place and referenced everywhere. I also want the settings dialog tidied without any change in behaviour.

Today the settings dialog reports the user's answer to the "add to an existing location?" prompt by calling Snowplow.AddToExistingLocation with the literal strings "No" and "Yes". Another window makes the same call with the same literals. Screen views, gallery and folder creation, and upload source are tracked the same way in other files, with strings like "About", "Welcome", "Login", "Update Notification", "Manual", "Home", "Folder" and "Send To". Nothing ties these spellings together, so analytics can drift quietly.

I'll give Snowplow named values for each category: an AddToExistingAnswer with YES and NO, a Screens set, CreateNewLocation, CreateNewSource and UploadType. Call sites then refer to those names. An enum would make a mistyped value fail to compile, but the gallery and folder code assigns parent into a string local. That suggests string constants nested in Snowplow are the simpler fit, because the emitted event text stays exactly what it is now. One thing still needs a look: what text the new constants carry. The creation source moves from "Manual" to something called USER, and the update screen moves from "Update Notification" to UPDATE. If the underlying strings change, dashboards keyed on the old values will split. I need to decide that on purpose and not by accident. The Snowplow signatures, and any other callers in files I haven't touched yet, also have to agree with the new names.

In the settings dialog itself, the private static KB field set to 1024 duplicates a general unit. I'll move to Constants.KB for both directions of the bandwidth conversion. One direction divides UploadBandwidthLimit by KB when loading, so 524288 shows as 512 and zero or negative leaves the box empty. The other multiplies the entered limit by KB when saving. I need to confirm that Constants.KB exists and is 1024 of type long. Otherwise the division or the overflow behaviour of the multiplication could shift.

The rest is cosmetic. The parentheses around ListView.View before the as GridView cast, and around the literal 12 in the AM/PM hour checks, add nothing. Dropping them keeps precedence identical, because member access binds before the as cast and the outer parentheses still apply the cast before .Columns. The list alreadyMonitored also collects paths the user declined, paths that are parents of existing folders, and paths that are children of them. Those aren't all "already monitored", so rejectedPaths describes it honestly. The final loop still removes each of those entries from newMonitoredFolders.

Related cleanups land in neighbouring windows in the same pass, such as clearer handler names for the notify icon and the time-change event. Any XAML or external code that binds to the renamed public OnAutoUploadLocationsChanged needs checking. The UploadQueue logout subscription loses its ILogout cast, which only compiles if UploadQueue exposes OnLogout directly. I'll verify that.

For tests, the useful thing to pin down is the bandwidth round trip. A stored 524288 loads as 512, entering 512 saves 524288, and zero or a negative stored value yields an empty box. I'd also assert that declining the existing-location prompt sends the NO answer and drops the path from the new folder list, while accepting sends YES and keeps it. If Snowplow can be observed, one check that each constant maps to the intended event string would catch unintended renames in analytics.